In ChunkedStreamWriter, the constant that holds the capacity of the internal byte buffer is named `_length`. That name reads like the length of the data being written, or like the count of pending bytes, which `_index` already tracks. This makes the chunking loop in the write path hard to follow and easy to get wrong. The constant's name should make clear that it is the buffer's fixed capacity. Behaviour must stay exactly the same.

The writer allocates `_buffer` with a fixed capacity of 1024 bytes, held in a private const called `_length`. Both constructors use it to size the buffer. The doc comment on `_index` describes the pending count as running from 0 up to that constant. The copy loop uses it in three roles: it flushes when `_index` reaches it, it compares the remaining input against the free space, and it copies as much as fits. Inside that loop there is also a `count` parameter, an `index` parameter, a `copied` counter and the `_index` field. Adding a constant named "length" to that mix makes it hard to tell which quantity is the caller's data size and which is the buffer's capacity.

I'm renaming the const to `_bufferSize` so its meaning as the capacity is explicit. I considered using `_buffer.Length` instead of a constant. That would tie the checks to the array itself, but it replaces a compile-time constant with a property read in a hot loop and changes more than is needed. A name change alone fixes the readability problem.

Every use has to move together: the two allocations, the flush check, the free-space comparison, the `Array.Copy` length, the `copied` increment and the assignment that sets `_index` to full. The doc comment on `_index` needs updating too. The const is private, so nothing outside the class can depend on it. The value 1024 stays the same, and so does the inline comment that mentions the 1024-byte buffer. Existing tests on chunk boundaries should keep passing unchanged, in particular writes longer than the buffer and writes that fill it exactly.